The download jobs name the same communication operations and job states in different ways. Some pass ReadFull, Write, writeToDevice, commUpload, commDownload, Upload or nothing for the operation. Some wait for Done and some for finished. Each download job should use one shared set of names: upload for reading change counters, download for writing the modification date and files, and done for a finished loader or reload job. This matters because jobs that should behave alike should use the same names, so the code reads and checks the same way in every job.

This job runs as a state machine, one step per call. In its first step it builds a SpecialCommFunctionChangeCounterMet with CommFunctionOperations.ReadFull. The comment says the counters are read in full before anything is written. In waitBaseData it calls DoJob and compares CommFunctionState with CommJob.JobStates.Done. Later it builds SpecialCommFunctionModificationDate with the Write operation. The waitModificationDate and waitReload steps also compare with Done. The sibling jobs use other spellings for the same ideas: nothing, commUpload, Upload, writeToDevice, commDownload, finished, Done. The need here is consistency. The enum names should collapse to one set: upload, download, done.

In this file, ReadFull becomes upload. The comment says the counters are read from the device before the download, so an upload is the right meaning. Write becomes download. All three Done checks become done. Nothing else in the state flow changes. The transition to standardParameter, to reload, and the use of Success and lastError all stay the same. I also leave the comments as they are, because they still describe what happens.

The enum renames must reach every user at the same moment, or the build breaks. That covers the other download jobs, the loader classes, and wherever CommFunctionOperations and JobStates are declared and checked. I still need to search for any leftover old names. One job passed nothing for its change counter loader and will now pass upload. That probably changes what its loader does, so I should look at what the loader does with that value. A test should run this job to completion against a simulated device. It should confirm that waitBaseData, waitModificationDate and waitReload each advance only once the inner job reports done, and that a failure still sets lastError.